Building levels from a word list can produce a level that has lost the main word it is built around, and two levels can end up sharing the same main word. Each built level should keep its main word, with every word in it formed from that word's letters. Main words should stay unique across levels.

In WordEditor's level building, CollectAllWords fills the items with the main word first. The whole list is then sorted by usedCount, least used first, and trimmed until it holds at most 6 words. A main word with a higher usedCount can therefore be sorted out and dropped. Once that happens the level's first word is no longer its base, and other words may not be spellable from it. My fix is to sort only from index 1 onward with a Comparer, so the main word keeps position 0 and is never trimmed. I prefer this to re-inserting the main word after trimming because it leaves the trimming logic untouched. In RemoveRepetativeWords, wordCounts also needs clearing at the start so counts from an earlier call don't leak into the next.

The test should run BuildLevels on the real English list and read Word_Levels_4_5_English.txt. It should check that every word in each level passes WordEditor.IsValidWord against words[0], and that the first words are all distinct across levels.